Restoring a backup does not bring back every connection. When a folder holds two connections with the same name, such as two called "srv1", the restored store has only one of them, and the same can probably happen to folders and applications. A restore should give back exactly what was backed up, same-named items included. Separately, pointing restore or import at a file that does not exist should fail with the usual file-format error and leave the store exactly as it was. Today the store is not guaranteed to be left untouched.

The copy routines share one pattern for applications, connection folders, credential folders, application folders and connections. Each keeps a per-parent list of names (appNames, folderNames, connNames, indexed by toParentId) and uses it to decide whether an incoming item matches one already in the target. When there is no match, the routine inserts the item through toProvider, then appends the new name and id to that list. When there is a match, it takes the set/update branch. With overwriteData on, which is the restore case, a match means "overwrite". So the first "srv1" is inserted and added to the list, and the second "srv1" then matches it and overwrites it. Two backed-up items become one.

The fix is to append to the name list only when overwriteData is off. Overwriting should be judged only against names the target held before the copy started, never against items this same copy has just created. I am keeping the append in the non-overwrite path on purpose, because there the list probably drives the clash or rename handling for later names, and that still has to see items added earlier in the run. For connections, the existing check on cRetVal != -1 stays, and the overwriteData test is combined with it. I will leave a short comment at one site explaining why. Folder children are probably handled by recursion into the new folder id. Same-named folders do not share an id, so that side should be fine, though it is worth a glance.

For the missing file, the import and restore entry point builds an XMLStoreProvider straight from fileName. Nothing guarantees that a missing file fails cleanly before the store is touched, and the provider may even create the file. I will check System.IO.File.Exists before constructing the provider and return SPResult.Fail_FileFormat, so callers show their existing file-format message. The check sits inside the try, right after the wait cursor is set, so I need to confirm the cursor is still reset on that early return. It also runs before the caching state is saved and switched off, so there is nothing to restore.

Tests should cover both problems. For the first, add a second "srv1", back up, delete the folder, restore, and expect "srv1", "srv1" and "srv2" back. For the second, restore from a missing file should show the restore warning and then the file-format error. Import into a selected folder should show only the file-format error. Afterwards the folder should still hold its two connections.